The comment above the sign rule in the column loop that fills `v[r, c]` misnames what columns 4, 6 and 8 hold. It calls them cos4, cos6 and sin3. It should name the terms those columns actually carry, so readers can check the signs against `w`.

The loop runs c from 3 to 8. It sets sg to -1.0 for even columns and +1.0 for odd ones, then stores sg * df * harm[c - 2][i] in v[r, c][i]. The sign rule itself is consistent: the even columns 4, 6 and 8 take -1, which matches the minus signs on y[4], y[6] and y[8] in w. The comment's list of terms is the problem. "cos4, cos6 and the row 2 harmonic sin3" mixes cosines with a sine and brings in a row, even though the rule depends only on the column.

I'll keep the sign logic as it is and rewrite only the comment, naming the even columns as the sin3, sin5 and sin7 terms. Columns 4, 6 and 8 read harm[2], harm[4] and harm[6]. I still need to check where harm is built and confirm those entries really are sin3, sin5 and sin7. Nothing the code does changes, so no new test is needed. Any existing check on the signs of v against w should keep passing.